Players have no way to reset their progress from the settings screen. The world map already knows how to reload itself after a prefs reset, but nothing a player can press ever starts one, so the tests fake it by posting the reset notification themselves. I want a reset button on the settings screen that clears the saved user data. When the player closes settings, the map should come back through loading as a fresh start: coins at zero and the tutorial in front. The registration-gate test should likewise start from saved data, as a player would.

Right now the reset test boots, posts PlayerPrefsReset itself, and empties GSRun.runData. It then opens settings, waits a few frames and checks that no run data has loaded. After cancelling and 30 more frames, it expects one run-data entry, the "worldmap" state and an unlocked kaiju button. Nothing in the settings UI produces that notification, so the test proves the map reacts to a reset but not that a player can cause one. UISettings only flips music and sound.

I'll give UISettings a reset handler. It loads an empty JSON object into the user-data manager (passing true, which I probably read as replacing and saving the data) and then posts PlayerPrefsReset. The world map's existing focus-regain path does the reload. I prefer this to adding reset logic inside the world map, because the map already handles the notification. The handler stays small and the reload lives in one place. The doc comment on UISettings should mention the reset too.

The test should boot with 500 TotalCoins and click through to the reset button. It should assert TotalCoins is gone right after the click. Then it empties runData, cancels, and checks that run data comes back and the state is "worldmap". Coins should show 0, and because the tutorial flags are wiped with everything else, UITutorial should have focus. That focus check is the edge case worth pinning.

For registration, booting with LanteviaRegGateHit and a saved UserMIN should put UIGateSubscription_Lantevia in focus without calling CheckShowRegistration directly. The heartbeat branch is then no longer checked in this test, and I still need to look at whether it is covered elsewhere.